The experience bar on a character cell gives the wrong value for a character at the top level of its star tier. At that point its experience stops growing, so the bar should read full, but today it does not. Owned characters that have reached their tier's maximum level should show a complete bar, which tells players that no more progress is possible.

The existing test sets up a rabbit with a quarter of the way between two curve points stored in the level meta, binds it to a CharacterDefContext, and checks that the bar reads 0.25. The bar's fill probably comes from the experience between the current level's threshold and the next one on the growth curve. At MaxLevel, though, curve[level] is past the end of the tier's data, or the next threshold makes no sense, so the ratio comes out wrong. The cause is probably that the bar code assumes a next level always exists. I will make it check level against the definition's MaxLevel and report a full bar when the character is capped. The other option is to clamp indices into the curve, but that would hide the meaning and could still give a value other than one.

For the test I take the character at SimDataDefinition.characterBaseValue + 4, find the owned item for it, set its level to MaxLevel, and write the experience meta as the last entry of its star tier's growth curve. I look that curve up through CharacterRankData indexed by starLevel, at Data[MaxLevel - 1]. That matches the case where experience stops exactly at the cap. The test should then assert that the bar value is exactly 1 when the context switches to the capped character. It also checks that switching Data from a partially filled character updates the bar correctly.